In the table view of a status chart, ticking or clearing a state checkbox in one row does not reliably change just the stretch of the trace that the row stands for. It should. A tick at a given position should turn only the interval between the previous row and that row to the new state, and leave the rest of that series as it was. Otherwise editing states from the table silently corrupts other parts of the trace.

When a state cell changes, the code walks the series looking for the segment where proc[i][j].XValue < _prog <= proc[i][j + 1].XValue. It then computes x as the row position it uses to decide whether a preceding record exists. Today x comes from _data[dato.tipo - 2].PointIndex. That is an index tied to the chart point and picked by the column type, not the position of the edited row in the table. Since the table merges the X values of every series, the two indexes probably drift apart as soon as there is more than one series. The state change then looks at the wrong preceding record. The row's true position is simply its index in _dataTableProcedure.Dati, so I'll take x from Dati.IndexOf(this) and leave the segment logic alone.

To pin this down I'm extending the existing table test. It has two interleaved status series, with rows at 0 90 150 260 320 450 500 600. I keep a reference to VIS_ARR and set the row at 320 to true. The interval from 260 to 320 should become invalid, bounded by a new valid point at 260 and a duplicate point at 320 that restores the valid state afterwards. The expected series is "0V 150I 260V 320I 320V 450I 600V". Every other point stays unchanged.